The Unity scripts in this project put opening braces at the end of the line (class declarations, methods, properties, if/while/for blocks, lambda bodies). Other C# in the project and the usual C# convention put them on their own line. CameraZoom, the camera zoom-and-pan script, is one of the files that still uses the trailing style. It should be brought into line with the rest so the codebase reads consistently and later diffs are not cluttered by brace churn. Its behaviour must not change in any way: zoom, panning, drag handling and the follow-to-tile logic should all work exactly as they do now.

CameraZoom works correctly today. Awake stores the singleton and caches the Camera. Start reads the saved zoom from Main.main.player.CameraZoom. OnEnable and OnDisable subscribe and unsubscribe OnDrag on EasyTouch.On_Drag. Update clamps dist between MinDist and MaxDist, damps zoomSpeed, sets orthographicSize from BaseSize / dist, applies any decaying swipe, and eases toward CTileToPointTo until the viewport offset is within 0.02 on both axes. The only problem is style: every block opens with a brace on the same line. The other scripts I am touching, such as MovePathGrid, SpriteFadeInOut, PulseSpriteColor and GardenInterface, get the same treatment.

I am moving each opening brace onto its own line: the class declaration, Awake, Start, OnEnable, OnDisable, OnDrag, Update, and the if blocks inside Update. I am leaving the one multi-line condition in OnDrag as it is. It has no braces and returns on a single statement, so reshaping it would go beyond a brace move. I am deliberately not reordering members, renaming anything or tidying expressions like the combined float declaration of dx and dy. Mixing semantic edits into a whitespace-only pass would make the change harder to review and could hide a regression. An automated formatter would also do this, but touching only braces keeps the change minimal and predictable. Any editorconfig or formatter settings in the project probably need a look so they enforce the new style and later saves don't flip it back.

Since nothing executable changes, the main risk is a slip such as a lost brace that shifts a statement out of its block, especially around the early return inside the offset check. A compile check and a quick play-mode check are enough: pinch-zoom still clamps, a one-finger drag on a tile still pans, a drag on a non-tile object is still ignored, and pointing at a tile still settles and clears CTileToPointTo. No new unit test is needed for a layout-only change.